The "export all data" spreadsheet, downloaded as AllData.xlsx, only has sheets for tables whose rows carry a CompanyId. Child tables that belong to a company only through a parent record, such as purchase order raw products, contact delivery windows and bottling job materials, are left out. The company's own settings row is left out too. A customer exporting their data expects everything that is theirs. Each of these tables should get its own sheet with a header row and only the current company's rows, and no other company's records should appear.

Today ExportAllToExcelAsStream walks the context's sets. It skips any entity type that has no CompanyId property. For the rest it builds a header row of column names and calls the generic CompanyRows through reflection with the company id. So child sets like PurchaseOrderRawProduct, ContactDeliveryWindow, BottlingJobMaterial, BottlingJobProcess, RecipeCosting and PricelistProduct never reach the workbook, because their ownership lives on the parent row. CompanySetting is skipped as well, even though its Id is the company id.

I could add a CompanyId column to the child tables, but that is a schema change and a data migration just to serve an export. Handling it in the service is cheaper. I will keep a small map from each child set to its parent set and to the child column that holds the parent's Id. For CompanySetting the filter column becomes Id. For a mapped child, the reflection call goes to a second generic method that takes both the child type and the parent type and joins on that column against parents of the company. Both methods then take the column name, so the invoke passes the company id and the column. The existing FindProperty check now tests whichever column was chosen, so a missing column still skips the set. The map has to be kept up to date by hand when new child tables appear. Because the parent type comes from a reflected property, a misspelled set name would fail at runtime, so the names need a careful check against the context.

The old test checked whole sheet text with Contains and DoesNotContain. That cannot tell one row from two, and it even asserted that CompanySetting is absent. I will read rows separately and pin counts. Each company gets an order with two raw products, a contact with a delivery window, and a bottling job with a material. Each child carries the company's name where there is a text field.

The assertions should check that StockLocation still has its header and exactly one row ending in "Mine". PurchaseOrderRawProduct should have three rows, a header plus the user's two, which proves the other company's two are filtered out. ContactDeliveryWindow and BottlingJobMaterial should each have a single row containing "Mine". CompanySetting should have one row starting with the user's CompanyId followed by "Test Co".